The pet test comments point to internal shorthand codes such as "P1-P8", "W12" and "I5". Readers without the list that defines these codes cannot tell what they mean, and the references drift as that list changes. The comments should describe the behaviour in plain words, so the tests stay readable on their own without a separate index.

The PetTests class opens with a comment that lists P1 to P8 ahead of the features it covers. The promotion test also tags the magic bag's PROMOTE row as W12 and the item picker as I5. These tags point to a numbering scheme kept somewhere outside the test file. Anyone reading the file has to find that scheme to understand the tags, and if it is renumbered or dropped the comments become misleading. The prose beside each code already says what is being exercised, so the codes add nothing a reader can use.

I will remove the codes and keep the descriptive text: the class summary, "the magic bag's PROMOTE row opens the panel" and "the item picker hands the chosen material to the panel". I will not add a glossary, since that would keep the same dependency alive. Only comments change. The run.Do steps and the Assert.Contains strings stay exactly the same, so test behaviour is unaffected and no new test is needed. Other test files, such as WorldTests, probably use the same kind of tags and need the same treatment.